The stage setup code names prop and character kinds through several unrelated sets of names. This stage file uses TaskForceObject and TaskForceMember. Other stages use Pweaponchoices, Pedefines, ObjectName, CharacterType, GameObjectType or MenuRacePicture, and some already use ObjectType and PersonType. Reading or adding a stage means guessing which vocabulary applies, and a mismatched name can quietly spawn the wrong thing. Every stage, including the coffin, machine-row and boss rooms here, should name objects through ObjectType and characters through PersonType. Each stage should place exactly what it places today.

Right now this file builds its rooms with two private vocabularies. Props go through TaskForceObject: rcoffin1 and rcoffin2 for the three coffins at x 100, 170 and 240, and rcmachine for the rows of machines. Characters go through TaskForceMember: rabbitcultist1, brilliantsouls, tutorialghost2 and protector2. Those values are handed straight to AddObject and to the Person constructor. Elsewhere in the project, calls to the same two methods cast ObjectType and PersonType values to int. So the methods take ints, and TaskForceObject and TaskForceMember are probably either int constants or something that converts implicitly. I still need to check which.

The problem is not a crash. It is that every stage file speaks a different dialect for the same integer parameter. The subway stage uses Pweaponchoices and Pedefines, the vehicle stages use ObjectName and CharacterType, and the hospital corridor uses GameObjectType. Nothing ties those names to the sprite and behaviour tables, so a wrong name compiles and just produces the wrong prop. I want one place, ObjectType for props and PersonType for people, to be the only way a stage refers to a kind.

There are other ways to do this. I could alias TaskForceObject onto ObjectType, or leave both sets side by side. Either one keeps the ambiguity I am trying to remove. The cleanest form matching the rest of the codebase is to write (int)ObjectType.rcoffin1, (int)PersonType.rabbitcultist1 and so on at each call site, exactly as the other stages already do. That way every AddObject and Person call looks the same across files. It does require ObjectType and PersonType to carry entries with these exact names: rcoffin1, rcoffin2, rcmachine, rabbitcultist1, brilliantsouls, tutorialghost2 and protector2. They must also map to the same assets the old names did. I need to confirm that before switching, because a shifted underlying number would be invisible at compile time.

The fragile spot here is the cultist wiring. The comments say each cultist's WhichDoor is an index into the objects added so far, with 3, 5 and 7 expected to be the second object of each coffin. That depends only on how many AddObject and door calls come first and in what order. So I must touch only the kind argument and leave positions, ordering and count alone. The machine loops also need to stay as they are. They run x from 0 while x is below 400 in steps of 20, placing two objects per step, 40 in total. The boss-name line that reads from the Person just built must still follow its construction. The Person arguments, the 1f trigger, the boss flag and PersonState.waitforrange, stay untouched.

The same move has to happen in the other stage files, and the names there are not always one-to-one. Pweaponchoices.trashcan becomes ObjectType.trashcan1, Pedefines.Person becomes PersonType.Thug, and MenuRacePicture.ai_racescene_army becomes PersonType.Military. The hospital corridor's GameObjectType door entries become sign entries, and knife becomes knife1. Once no stage refers to the old sets, they can probably go, but I need to search the whole project for remaining uses first.

A test should build each affected stage and compare the placed objects and persons against what was placed before. That means the same count, the same positions and the same resolved kind or sprite. For this file it should specifically check that the three cultists still open the coffins at indices 3, 5 and 7 and that the machine rows still hold 40 objects.